Building the project produces a steady stream of compiler warnings about local variables that are assigned but never used. Nearly all of them come from the same habit. The result of spawning a prefab (an effect, drop or popup) is cast and stored in a local GameObject, and then nothing ever reads it. This noise hides warnings that actually matter. Please clean these up across the affected scripts, starting with the energy and experience drop spawning in the UI box script. Gameplay, spawn positions and counts must not change in any way.

In the UI box script, Energycreate and Expcreate break a number down into coin-like pickups. Each while loop subtracts a fixed unit, for example 10000, 1000, 100, 10 and 1 for Energy, and 100000000 down to 10 for Exp. For every unit it removes, the loop instantiates the matching prefab at (enermyx, enermyy, -3). Every one of those calls assigns the result to a local such as effect_4 or effect_0 via `as GameObject`, and the local is never touched again. The spawned objects look after themselves once they exist, so the reference is dead weight. The compiler flags each one as assigned but never used.

The fix I want is to call Instantiate as a plain statement and discard its return value. One alternative is to keep the locals and silence the warning with a pragma, but that hides the warning without removing the cause, and it would keep hiding it if someone later leaves a real unused variable there. Another is to use a discard assignment, but a bare call says the same thing with less code. I'm also dropping the `as GameObject` cast. It existed only to type the local, and with nothing receiving the result it serves no purpose. Instantiate's side effect of creating the object in the scene is identical either way.

I need to keep the behaviour exact. Arguments, positions, prefab fields, loop conditions and subtraction amounts all stay as they are. The order of the loops matters, because the largest denominations have to be peeled off first. I'm not touching that order. Expcreate stops at Exp >= 10, so any remainder below 10 is left in Exp and not spawned. That is how it works now and it keeps working that way, since I'm only changing how each spawn call is written. Removing a local can only affect behaviour if something later reads it. Within these loops nothing does, because each variable's scope ends at the closing brace of its iteration.

The same pattern appears across other scripts, and I'll sweep them at the same time so the warning list actually shrinks. In the enemy script that means the poison, hemorrhage, die and per-monster attack effects. In the boss script it covers reg, swamp, bubble, bosstriple, laser, herostory, poison and hemorrhage. The bubble, boss bubble and warning scripts have one each. In the warning script, the Resources.Load result _vs is used as the argument to Instantiate, so that local stays and only the unused Instance goes. For each site I'll check that the local really is unread afterwards before I remove it. Where a spawned object's reference is needed later, for parenting or tweaking a component, the assignment has to stay, and I'll judge that site by site rather than with a blind search-and-replace. Other scripts probably have the same pattern, and I'll look through them too.

I don't expect this to touch any public API or serialized fields, so the inspector setup and prefab references should stay the same. There is no reflection or naming that depends on these locals, since locals aren't visible outside the method.

To test it, I'll first check that the project compiles and that the unused-variable warnings for these lines are gone. After that comes a behavioural check. Killing an enemy with a known Energy and Exp value should still spawn the same number of each denomination prefab at the enemy's position. For example, an Energy of 1234 should produce one energy_3, two energy_2, three energy_1 and four energy_0. An Exp of 1234 should produce one exp_2, two exp_1 and three exp_0, with 4 left in Exp. Poison and bleed ticks, boss skills and the warning popup should still show their effects as before.